The weekly prayer summary counts sessions from the previous Saturday as part of the current week. The day flags cover only Sunday through Saturday, but the query also pulls in sessions from the day before the week starts. The week's list should contain only this week's sessions, so that counts and flags agree.

Right now the code finds `sunday` by subtracting the day of week from now and taking `.Date`. It then keeps every session whose `StartDate.LocalDateTime` is greater than `sunday.AddDays(-1)`, which is midnight at the start of the previous Saturday. So anything that started during that Saturday ends up in `allPrayerSessionsThisWeek`. The day flags only match the seven dates from Sunday to Saturday, so those extra entries inflate anything that counts the list without lighting up any flag. The existing comment even admits the two don't line up.

The fix is to make the filter `>= sunday`. Using `>=` rather than `>` keeps a session that starts exactly at Sunday midnight. There is no upper bound, which is probably fine because sessions can't be in the future. A test should put one session late on the previous Saturday and one at Sunday 00:00, then check that only the second is counted. I'll also update the comment to match.